The hand-written template builders cast every control to ISupportInitialize before calling BeginInit or EndInit. This pulls in System.ComponentModel and adds noise to every construction step, which makes the templates harder to read and review. The aim is to drop the interface casts across these template files and call the init methods directly, with no change in how the visual trees are built.

Each template builder here, such as the NumericUpDown one (a DataValidationErrors root, a Border named PART_RootBorder, a ButtonSpinner named PART_Spinner, and a text box), brackets every element with ((ISupportInitialize)x).BeginInit() and the matching EndInit(). Those casts are the only reason the file imports System.ComponentModel. The Avalonia controls used here probably expose BeginInit and EndInit as public members, so the casts add nothing but noise. I will call root.BeginInit(), spinner.EndInit() and the rest directly, and then drop the using.

Before I do, I need to confirm that the direct calls bind to the same methods the interface dispatches to. If any of these types (Border, ButtonSpinner, TextBox, DataValidationErrors, and in the sibling files Grid, Popup, ListBox, ContentPresenter, Panel) implements ISupportInitialize explicitly, or hides a method with the same name, the direct call either won't compile or calls something else. The order of BeginInit, PushParent, PopParent and EndInit must stay exactly as it is, because nesting matters: a child's EndInit runs before its parent's. The same edit applies to the AutoCompleteBox template, the shared frameless TextBox helper and the menu and border templates. After that I will check that nothing else in those files still needs System.ComponentModel. A test that builds each template and checks the resulting tree, names such as PART_Spinner, and IsInitialized on every node will pin down that behaviour has not changed.